The limb and body length setters in the male length component each copy a stored base position field into a local Vector3 right at the start, then read only its x component a few lines later. Meanwhile, the y and z components in the same statement already come straight from the field. This indirection adds noise and makes a reader wonder whether the copy is meant to guard against something. I want these setters tidied so each reads the base position directly and consistently. The computed bone positions and scales must stay exactly the same.

Right now SetLengthArmsUpper, SetLengthArmsLower, SetLengthLegLower, SetLengthLegUpper and SetLengthBody all start the same way. They copy one or two base position fields, such as m_vArmPosRUpper or m_vBodyPos, into locals like vecPosRUpper or vecPos. Later they compute an x offset by adding the local's x to a size value derived from the length difference times 0.01f. The new localPosition is then built from that x and from the y and z of the original field, not the local. So each method reads the same base position through two different names in one method.

Vector3 is a value type, so the copy is a snapshot. It could only matter if the field changed between the copy and the read. Between those two points, each method only does float arithmetic on the length difference and its size values. Nothing in these bodies writes to the base position fields. So the local and the field always hold the same value when x is read, and the copy protects against nothing. It is just a second name for the same data, and that inconsistency is what invites confusion.

The simplest fix is to drop the locals and read .x from the field directly. That matches how y and z are already read. I considered the reverse: keep the locals and use them for y and z too. That would also be consistent, but it keeps a copy with no purpose and leaves the methods longer. Reading the fields directly puts the whole position on one name and shortens each method. I don't want to restructure anything else, like merging the duplicated right/left arithmetic or the repeated sign handling. This pass is only about the redundant copies.

Behaviour should not change at all. The x expression adds the same float to the same value as before, so the result is bit-for-bit identical. The null checks stay in place, including the one that tests only the right bone and assumes the left exists. SetLengthLegLower still writes both leg transforms without a null check. I'm not touching either of those here. The comment about left and right sharing one difference also stays true, because both lengths still come from the same subtraction.

Nothing outside these methods should need to change. The fields keep their names and types, and the method signatures are the same. Callers probably include sliders or some character-setup code, and they won't notice. I should still search the project for any reference to the old local names. As locals they shouldn't be visible anywhere else, but a quick check costs nothing.

For tests, the useful thing to pin down is that each setter still produces the same localPosition and, where applicable, the same scale for a range of inputs. That means fLeng below, equal to, and above the stored length, on both sides. A simple test could record the outputs before the cleanup and compare after, asserting exact float equality. Since the arithmetic is unchanged, any difference would mean a field was mistyped. For example, m_vLegPosRLower could accidentally end up where m_vLegPosRUpper belongs, and that is the real risk in an edit like this.